When some relations at a level have no target, chained navigation in the Teamcenter data layer breaks. The refresh pass assumes every relation has a target and fails on the empty ones. The chained navigator also does not learn that its sources may be stale. Target-less relations should be skipped, and refresh should reach every level of the chain.

Right now the refresh loop over `_targetRelationsThisLevel` casts `Target.InnerObject` for every relation. The comment beside it claims every relation at this level has a target when a refresh is pending, but that assumption does not hold, so a relation with a null `Target` fails there. The chaining loop below it has the same assumption: it sets `ChainedNavigator.Source = target.Target` without a null check. A null source would either throw or be navigated pointlessly. I guard both places and skip relations without a target, because they have nothing to refresh or follow. I prefer that to filtering the list up front, since `_targetRelationsThisLevel` may be used elsewhere in its full form.

The second issue is that the reused `ChainedNavigator` never gets this navigator's `_sourceTcComponentsMayNeedRefreshing` state. Setting `Source` resets its state, so I set the flag after assigning `Source`, and only when it is true here, so I don't clear anything the child sets itself. Tests should cover a level that mixes null and non-null targets: no exception, results only from real targets, in order. They should also check that a pending refresh causes the chained level to refresh its sources.